The raft-slab action flags a slab as "out of ground" (ActionRadier.HorsSol) when it shouldn't, and misses the cases where it should. The check must report an error when the slab base sits above the left-side ground/roof level of any wall, honouring the project's level-or-depth convention.

Right now, for each wall, the validation calls SoilHelper.Point1EstEnDessousOuMemeNiveauQuePoint2 with the wall's left ground-roof level from GetNiveauSolToit as the first point and niveauBaseDalle as the second. It raises the error when that returns false. So it asks "is the ground at or below the slab base?" and complains when it isn't. That is backwards. The slab is out of ground when its base is not at or below the ground level. With the arguments in this order, a slab correctly buried gets an error and a slab floating above the ground passes. Only the equal-level case behaves the same either way.

The fix is to swap the two arguments so the slab base comes first. I keep the helper, not a plain comparison, because it handles the level-versus-depth convention through typeProjetCotesProfondeurs. Inverting the condition instead would get the equality case wrong, because equal levels must stay valid. Tests should run in both conventions and pin three cases: slab base below ground passes, slab base equal to ground passes, and slab base above ground on any single wall yields exactly one HorsSol error.